The form that drives firmware and web-page uploads is full of noise that keeps its warnings from being cleared. Almost every message written to the output window or built into a string goes through a formatting call with a hand-built argument array, even for a single value. The completion handler also keeps a success flag that it sets on every path and never reads. The build and analyzer output should be free of these warnings, and the code easier to read, with every message, the progress bar and all other behaviour exactly as they are now.

The completion handler for the firmware upload sets the progress bar to its maximum and then branches three ways: error, cancelled, or success. Each branch writes one or more lines to DeWin through string.Format with CultureInfo.InvariantCulture and a format such as "\r\n{0}\r\n". Each branch also assigns a local bool, programUpdateSuccessful: false for error and cancel, true for success. Nothing reads it. It is declared inside the try block, so the finally cannot see it, and nothing later in the branches uses it. It is a write-only variable, and the compiler reports it as assigned but never used.

The other clutter is how the arguments are passed. Every call wraps its values in an explicit new object[] { ... }: the single-message status handlers, the web-page status switch, the second completion handler, and the four-part address built from LastKnownIpAddress after browsing. string.Format already takes params, so the wrapper adds nothing, and analyzers flag it as redundant. I want to drop the wrappers and pass the values directly. Related cleanups elsewhere have the same aim: unused response locals, a pointless catch-and-rethrow, and a registry key variable that was never opened.

I also considered collapsing these single-argument calls into plain concatenation, or removing the formatting entirely where the format is only "{0}\r\n". That would change the shape of many call sites and touch the CultureInfo choice reviewers rely on. Passing the arguments directly is the smallest edit that clears the warnings. It leaves every format string and culture untouched, so the produced text stays the same. The resource-driven format Properties.Resources.UploadingWebFile stays a format string with e2.FileName as its argument.

The main edge case is overload resolution. With one argument, the call now binds to the (IFormatProvider, string, object) overload instead of the params array. That is equivalent only because every argument here is a string-typed expression: e2.Message, e.Error.Message, e.Error.ToString(), resource strings, and e2.FileName. A string is not an object[], so none of them can be taken as the params array itself. A null string still formats as empty text, as it did inside the array. The address call has four arguments, more than any fixed overload takes, so it still goes through params object[] in expanded form. I need to make sure I don't touch the progress handling. The comment about Total exceeding the maximum describes an existing risk, and that is not part of this cleanup.

Nothing outside this file needs to change for these edits. The error branch still shows its extra dialog for the special error type. The verbose-logging check still gates the full exception text. The address is still written into textBoxHttpIpAddress and pushed through WriteValue. Removing programUpdateSuccessful needs a quick search of the file to confirm no other code reads it. The compiler would catch that anyway, since the variable is local.

A test should pin the exact text appended to DeWin for each outcome: error, with and without VerboseLogging, cancelled, and success. It should cover both completion handlers and the three web-page status codes. It should also check that the browsed address still comes out as four dot-separated decimal octets. A clean build with the unused-variable and redundant-array warnings gone confirms the purpose.